Restarting the app as administrator does not work. The elevated copy finds the old instance still listening on the single-instance pipe, hands its command line to that instance, and quits. Separately, when an elevated instance is already running, a normal launch fails on the pipe instead of exiting quietly. Both cases should behave sensibly.

At startup, OnStartup calls HandToRunningInstance with the joined arguments. If that returns true, the app shuts down. HandToRunningInstance returns false only on TimeoutException or IOException. RestartAsAdministrator relaunches with the runas verb and the same arguments, so the new elevated process runs into the old instance's pipe server. That server is probably still listening while the old process exits, so the elevated copy hands its arguments to a dying process and quits. I'll have RestartAsAdministrator append a marker argument, kept as a constant in GlobalUtil, and skip the hand-off in OnStartup when that argument is present. I prefer this to adding a delay or retry loop, because the new instance knows exactly why it was started.

The reverse case also needs handling. When the running instance is elevated, a non-elevated client gets UnauthorizedAccessException on the pipe. That still means an instance exists, so I'll log it and return true, and the launch exits. Tests should cover three things: a relaunch with the marker stays up even while the pipe is alive, a plain second launch still forwards, and access denied leads to shutdown.